The SNS client code sends every Facebook and Twitter profile request to fixed hosts written into the code. That makes it impossible to point the client at a local or alternate server, for example during testing. Users should be able to redirect these requests to another base address. When no address is configured, the URLs should stay exactly as they are today.

Right now the profile class sets _URL_FB_Get_Profile and _URL_TW_Get_Profile straight from DEFAULT_FB_GET_PROFILE_URL and DEFAULT_TW_GET_PROFILE_URL. Query parameters are later appended to those strings, so the scheme and host are fixed. The same pattern appears in the login, activate, like and list classes. So I would rather route every default URL through one shared helper, GALRALIO_SNS_Host.URL, than add an override field to each class. The helper keeps the path and query and swaps in a configurable BaseURL. If BaseURL is null or empty, it returns the URL unchanged.

The rewrite runs in the field initializers. That means BaseURL has to be set before the profile object is constructed. Setting it afterwards does not affect an instance that already exists.

The helper finds the first '/' after "//", so each default probably needs a scheme and a path. BaseURL has its trailing slash trimmed.

A test should check three things:
- An empty BaseURL leaves a default URL untouched.
- A set BaseURL replaces the host but keeps the path and query.
- A trailing slash on BaseURL does not produce a double slash.